In the block that re-solves a mechanism's joints for a new arm angle, the local variables are called `mat` and `robtsc`. Those names say nothing about what they hold, which makes the forward/inverse kinematics round trip hard to follow and easy to misread when maintaining it. They should be renamed to descriptive names, with no change in behaviour.

Right now the code calls `mech.CalculateForwardKinematics(jv, out result)` and keeps the pose in `mat`. If `result` is not `ForwardKinematicsResult.Success` it returns false. Otherwise it feeds `mat` into `CalculateInverseKinematics` along with `jv`, the single-element `armAngles` built from `val`, `Matrix4.Identity` and false. When that succeeds, it hands the output array `robtsc` to `SetJointValues`. `mat` is too generic to say that it is the frame from forward kinematics. `robtsc` is cryptic, and it is unclear what it was meant to stand for. The array actually holds the joint solution that goes straight into `SetJointValues`.

I'll rename them to `tcpFrame` and `jointSolution`, since that matches how each one is used. This stays a pure rename. The call order, arguments, result check and return values all stay as they are. Both names are scoped to this block, so nothing else in the project should need to change. No new test is needed. Any existing behaviour around this arm-angle update should still pass unchanged.